In the host example's command-line runner, the item import ("import" as the url) is special-cased before the normal dispatch. It skips the shared routing that every other host call goes through, and the runner builds two parallel copies of the key/value arguments just to feed it. Import should be one more url the host's call dispatcher handles, next to copy, delete and listener. It still needs the values in the order they were given. That keeps the runner simpler and makes all calls route the same way.

Right now the argument loop fills two collections for every key=value argument: a NameValueCollection `form` and an ordered `List<Pair<string, string>> values`. The try block checks `url == "import"` inline and calls `host.ImportFields(app, int.Parse(form["issue"]), values)`. Every other url goes through `Call`, which only receives the form. The duplicate is there because import needs the ordered pairs while everything else wants the name/value form. `Call` never sees the list, so import cannot live in its switch.

I'll have `Call` take the ordered `values` instead of the form, and build the NameValueCollection at its top by adding each pair. That puts a single source of truth in the runner. Import becomes a `case "import"` in the switch, beside copy, delete and listener, and can use both `form["issue"]` and `values`. The alternative would be passing both collections into `Call`. That keeps the duplication and lets the two drift, so I prefer deriving the form from the list.

One edge case is ordering. The import check used to run before anything else, including the early ActiveDirectory branch at the top of `Call`, so with that app an "import" url now goes to `CallActiveDirectory` instead. That is probably fine, since that app has no fields to import, but I should check whether anything relied on it. The case must also sit in the same switch that handles copy and delete, so it is reached for the same apps. Duplicate keys still collect into the form the way `Add` did before. The doc comment on `Call` needs updating to mention copy, delete and import, and to say the form is derived from the values. A test should run the runner with "import" and several values and check that `ImportFields` receives them in argument order with the right issue id. Another should confirm an ordinary url still sees the same form contents.